Monsters can't be fought. A monster deactivates itself at the end of its own setup, so it stays hidden until something else turns it on. Its damage-over-time effect object is never assigned anywhere, so setup fails before that point unless the object is wired up beforehand. Nothing lets the hero's blows hurt it.

What's wanted: a monster that shows up and stays active in the scene, can have its dot effect set in the editor, and reacts to the hero's hits. Each hit should show the remaining HP on its bar and play a hit reaction. At zero HP the monster should die where it stands and its bar should go away. Without this, the hero has nothing to fight.

Right now `Start` gathers the skinned renderers and finds the Crystal target. It then reparents `dotEff`, takes its `ParticleSystem` and hides it, and finally calls `gameObject.SetActive(false)` on the monster itself. `dotEff` is a private field that this class never assigns, so the reparenting line throws unless something sets it first. And because of that last call, every monster vanishes right after it starts. `Update` is empty, and nothing lets the hero's hitbox (`HeroHitColl`, as I understand it) deal damage.

I'll mark `dotEff` as `[SerializeField]` so it can be wired up in the inspector. That fixes the source of the field rather than putting a null guard around its use, which would only hide a missing effect. I'll also drop the self-deactivation, so monsters stay visible, and remove the comments that described both old behaviours. Then I'll add a public `ImHit(ulong damage)`. It returns early if `isDie` is set. It subtracts the damage with a clamp at zero, because `nowHP` is probably unsigned and a plain subtraction would wrap around. It shows `myHPBar` and sets its value to `nowHP / maxHP` as floats.

When HP reaches zero, the method sets `isDie`, stops the coroutines, stops `nvAgent`, hides the bar and plays `anim.die`. Otherwise it stops any running hit coroutine and starts a new one. That coroutine plays `anim.hit`, waits for the clip's length, and goes back to idle. Restarting it on every hit means rapid blows re-trigger the reaction cleanly instead of stacking. The catch is that `StopAllCoroutines` also stops any other coroutine the monster runs, such as dot ticks or movement; I still need to look at that.

A test should check these points. HP never underflows when damage exceeds it. The bar value matches the remaining HP. A dead monster ignores further hits. The die clip plays exactly once. A surviving monster returns to idle after the hit clip. The hero's hit collider needs to call `ImHit`; that is worth confirming.